When the loader starts with no device attached, it shows a Retry/Cancel "no COM port" prompt. If I plug the device in and press Retry, the search does find the device, but the main window does not end up holding that port open. Retry should leave the window connected to the device it just found, with that port open and ready to use.

In the prompt method in MainWindow, Retry calls InitSerialPort() recursively, and that nested search opens whatever port it finds. Cancel sets msg to Resources.NoConnection. Retry leaves msg as Resources.ErrorComPortText. Only Cancel hands back the marker that tells the caller nothing more is to be done. After a successful Retry, the outer InitSerialPort() gets the error text back and probably goes on to act on it as if it were a result. That likely replaces or disturbs the port the nested call just opened. The nested call already did the real work, so the simplest fix is to return NoConnection for both answers. That means dropping the else so the assignment always runs, and updating the comment to say why. I prefer this to having the outer caller detect an already-open port, because it keeps the marker's meaning ("caller opens nothing") in one place. If the retried search fails again and the user cancels, the inner call returns the marker and the outer call still returns the marker, so nothing changes there.

The test should build a real MainWindow while no FirmwareTarget exists. A WinForms timer then creates the device and clicks Retry, or OK on any error box. After that, the test reads the private _serialPort through reflection. It should assert that MySerialPort has the device's PortName and is still open, then close it.